Two test methods in the VrTests class start with a lowercase letter, while C# method names are expected to be PascalCase. The names should be capitalised so the test names follow the same convention as the rest of the codebase and analyzer naming warnings go away.

VrTests has two xUnit [Fact] methods named in lowercase snake-style sentences: two_points_through_the_pointer_make_a_line_with_its_distance_and_a_second_measure_keeps_the_first and both_controllers_give_the_expert_mode_with_its_tooltips_and_menus_and_the_PC_menu_lists_the_other_scenes. The only problem is the leading lowercase letter, which breaks the usual C# rule that method names start with an uppercase letter. I capitalise just the first letter and keep the underscore-separated wording, because those sentences read as the behaviour under test. Rewriting them fully into PascalCase would make the long descriptions hard to read and churn more than needed.

Nothing calls test methods by name. xUnit finds them through the [Fact] attribute, so the bodies and other code need no change. The test names in reports will change. I should still search for any filters, CI scripts or documentation that mention the old names. Other test classes may have the same lowercase naming and are probably being fixed alongside these, but that needs a look.